When a take-materials bill is copied, each copied detail line gets an InTakeMaterialsID that differs from the new header's ID instead of pointing back to that header. Copied detail lines should carry the new header's InTakeMaterialsID so they stay tied to their bill.

In the copy routine, each source detail row is cloned into drDtl. It gets a fresh SysNo from Sys_BillInIDValueManager, which the comment says avoids collisions with the source lines. Its InTakeMaterialsID, though, is set from Sys_BillIDRuleManager.GetBillIDValue, called with the detail table name and the new header's ID. That presumably produces a new bill-style number by the ID rule instead of reusing the parent key. So the detail's link field holds something other than drNew["InTakeMaterialsID"]. It probably also consumes a number from the rule sequence on every copied line.

InTakeMaterialsID on the detail is the foreign key to the header. It should simply be drNew["InTakeMaterialsID"]. SysNo stays freshly generated, because uniqueness per row belongs there. The comment about the detail relation only being set inside the loop is a separate matter that this fix leaves as it is. A test should copy a bill with several detail lines and check two things: every new detail row's InTakeMaterialsID equals the new header's, and the SysNo values are distinct.